Alerts in the app need localized titles and a localized confirm button, one set for errors and one for information. The strings should follow the language of the EvviVio.Messages resources, not English text fixed in the code. Today the platform settings class that alerts read from has no such strings.

The static class in ProgLib.Instruments already serves platform values such as the small system font size, each through a get-only property marked NoInlining. It offers nothing for alert text. Alerts probably need an error title, an information title and an OK button label, and the mail helper now calls MessageHelper.ShowMessage with a flag that is probably the error case. I'll add three properties, ErrorString, MessageString and OkButtonText. They return Resources.error, Resources.information and Resources.ok from EvviVio.Messages, so the file needs that using.

I keep them as getters rather than cached fields, so each read fetches the current resource value. I also mark them NoInlining, matching the existing members. The alert code that reads these properties still needs a look to confirm it uses them. A test should check that each property returns the matching resource string and follows the resource culture.